In InitStageItemPreview, the loop over difficulties uses unclear local names: a PascalCase `EnumList` and a bare `i` that looks like an integer index but actually holds a GameDifficulty value. Rename them so the preload loop reads plainly, with no change in behaviour.

InitStageItemPreview gets every GameDifficulty value through Enum.GetValues. For each one it asks LevelScoreMgr.Instance.GetLevelIDs for the level IDs, sorts them ascending and walks them to preload screenshots. The loop variable is named `i`, which suggests a counter. `EnumList` uses PascalCase, which is odd for a local and does not say what the list holds. Someone reading the cast `(GameDifficulty) i` has to stop and work out that `i` is already an enum value, not an index.

I'll rename them to `difficulties` and `difficulty`. This is purely a naming change: the Enum.GetValues call, the cast, the OrderBy and the inner loop over `_id` all stay the same. I could also type the loop variable as GameDifficulty and drop the cast, but that is a separate cleanup and I'm leaving it out. I'm also leaving `_levelIDs` and `_id` alone to keep the change small. Both names are locals, so nothing else in the project needs to change. Behaviour is identical, so no new test is needed beyond the build compiling.